Loading an older mission save loses or mangles the claim state. A v43 save keeps the steps already claimed, but after loading, those claims are gone, so a paid ad-mission step can be claimed again. Also, an idol quest whose reward was already taken does not move the player on to the next idol. A v20 save keeps only progress, and the steps that progress reached never become claimable. Players upgrading from either format should keep exactly what they earned and claimed.

Today the v43 branch in MissionManager turns the JSON into MissionManagerSaveData_v43 and calls ParseFrom. ParseFrom carries ids and progress but leaves out ClaimedRewards. WatchAd, the "Event" mission and the three idol main missions therefore come back with no claims. The idol one matters most: with GoldenRayIdol complete and its claim forgotten, the idol quest probably stays on GoldenRayIdol instead of moving to BurrowerCrabIdol. I copy the claimed lists across myself after ParseFrom, guarding each idol mission for null because older saves may lack them. I leave ParseFrom's signature alone. For v20, which stores progress only, the mission load should count a step as completed for every target the progress already reaches, stopping at IsMissionComplete so the count can't run past the last step. Those steps then wait for their claims rather than being lost or paid out silently.

The existing test only checks progress, and with 3 it never reaches a step. I raise WatchAd progress to 7 in both shapes. The v43 case gets Completed 1, ClaimedRewards [0] and a claimed GoldenRayIdol mission with IdolQuestActivated. It should show RewardsLeftCount 0 and the BurrowerCrabIdol as current. The v20 case should show one reward left and still GoldenRayIdol. Event progress 7 must survive in both shapes.